Attaching a switch port that has no PoE type set to a passive panel port fails, because the PoE handling assumes a value is always present. Switches without PoE must still be connectable. In that case the attach should proceed and use the default PoE mode.

Right now the front-attach path casts PoeType.Value to PoeMode in two places. The first is when a CopperPort partner goes through CheckPanelPoE. The second is the SetPoE call just before SaveChanges. PoeType is nullable, so a port on a switch with no PoE configured throws on .Value. The whole attachment aborts before the save ever runs. I want to map a missing value to PoeMode.Default at both call sites and keep the existing cast when a value is present.

I could make PoeType non-nullable or give it a default in the model. That would change persisted data and the other places that read it, which is broader than this fix. Whether Default is really right for CheckPanelPoE's comparison logic probably still needs a look. A test should build a switch and a passive panel with no PoE set and attach them front to front. It should then assert that the connection appears in GetPortConnectionsList.